The visual element repository code, including the HTML5 control serializer, still lives under the old _3S.ElreVia namespace root while the referenced core, utilities and repository assemblies now use PELTELOR.ElreVia. It needs to move to the new root so that references resolve and naming stays consistent.

Right now Html5ControlSerializer is declared in _3S.ElreVia.VisualElemRepository.Html5Controls. It imports Core.Objects, Utilities and VisualElemRepository under the _3S prefix. The Html5Controls interfaces, the Profiles handling and the VisuCodeConverter pieces are all moving to PELTELOR.ElreVia in the same pass. If this file stays behind, it ends up in a different namespace from the types it works with, and its usings point at namespaces that no longer exist. So I'm renaming its namespace and those three usings to PELTELOR.ElreVia.

I'm keeping _3S.ElreVia.TextList and _3S.ElreVia.VisualObject exactly as they are. The sibling files also still import _3S.ElreVia.VisualObject, which suggests those assemblies haven't been renamed yet. I should still check TextList's actual namespace before leaving it. Any other file that refers to this internal class by its full name, or that is still under the old root, has to be updated too. There is no behavior change here, so the real test is that the solution builds and that serialization tests for HTML5 controls keep passing unchanged.